The test for stepping through matches with F6 checks only the status bar and the source selection. Nothing confirms what the result pane shows when the replacement is empty, or which match it highlights. A regression there would go unnoticed, so the test should cover both.

The test sets the regex to "ab" and the source to "ab AB", clicks two command-bar buttons and presses F6. It then asserts the status "0 / 2" and the source selection (3, 5). It never sets the replace editor, so whatever text an earlier step or the defaults left there flows into the result. That makes any check on the result pane fragile. I'll clear ReplaceEditor.Text explicitly before the source is set, so the result depends only on this test's input.

With an empty replacement, each match shows as the placeholder "((null))", and two matches give "((null)) ((null))". The first match counted from the end is the last one, so the result selection should be the second placeholder. That is (9, 17): the first placeholder plus its space take 9 characters, and the next one takes 8. Pinning both the text and the selection catches a lost placeholder or a highlight that drifts away from the source selection.